The entity's comparison of dirty properties against another instance throws a NullReferenceException whenever a dirty property's stored persistence value is null. This affects properties such as Description, Name, CountryVersion or Date. Instead of the comparison completing and reporting a difference, the code crashes. The same problem exists in the matching comparison loops of other entities in the Community namespaces. The check should handle null values on either side gracefully. Two nulls should count as equal, and a null compared with a value should count as a difference. Entities that have never had an optional field set should then compare without errors.

Inside the loop over `DirtyProperties`, every case calls `GetPersistenceValue("X").Equals(entityDest.X)`. That is an instance call on whatever the persistence lookup returns. If the stored value is null, which is plausible for optional strings such as Description or for a property that has never been persisted, the call throws before any comparison happens. A null on the destination side does not crash, because `Equals(null)` simply returns false. So the fault is one-sided: only a null on the left blows up.

I'll use the static `object.Equals(a, b)` for each case. It returns true when both are null, false when only one is null, and otherwise defers to `a.Equals(b)`. For the non-null cases it keeps exactly the current semantics, including value-type equality after boxing for things like Date or Year. I could add an explicit null guard in each case instead, but that repeats the same two-sided logic nine times. Rewriting the whole method generically is also possible, but the per-property switch should stay as it is so the change remains mechanical and easy to review. Nothing about which properties are checked or what the method returns changes. The switch still returns false on the first mismatch.

This pattern is copied across several entity classes, so the same substitution has to be applied consistently in each of them. Any other file that still uses the instance-call form needs a look too. A test should set a dirty property whose persistence value is null and compare against a destination that is also null, expecting no exception and equality. Other tests should cover null against a non-null value, expecting false, and non-null equal values such as a matching Date or Year, expecting true.